Sending a HEAD request from the request page goes wrong. A server answering HEAD sends a Content-Length header that describes the body a GET would return, but it sends no body. The client still treats that header as a promise of content and tries to read it, so a HEAD request does not finish with a normal "OK" the way GET and POST do. HEAD should complete cleanly, and its response should carry only the headers. The tests should check this against the local test server.

When the response reader is not dealing with chunked transfer encoding, it sees a non-empty Content-Length, parses it, and reads that many bytes of body. It does not look at which request method produced the response. For HEAD the header is legitimately present while the body is empty, so the reader waits for bytes that never arrive, or fails when the connection closes. I'll guard the Content-Length branch with request.Method != HttpRequest.Methods.Head and note in the comment that a HEAD answer has no content. I considered making the server omit Content-Length for HEAD, but real servers do send it, and the fix belongs in the client. I'm leaving the chunked branch alone. A chunked HEAD reply is unusual, and I'd rather not widen the change without a case that shows it.

The test server has to behave like a real one, or the test proves nothing. Right now it always writes the content after the headers, even for a HEAD. I'll make it send the same Content-Length header but skip the body when line[0] is "HEAD". I'll also update its summary comment to say HEAD gets the headers alone.

In the test, I'll add a send with method index 4 to the echo URL, placed between the file POST and the redirect. I'm assuming index 4 maps to HEAD in the page's method list, and I should confirm that. Right after the HEAD send, the test should assert that page.Message is "OK". The expected request log also gains "HEAD /echo " in order. That log pins down that the method actually went over the wire and that the following request still works.